The main window's playback navigation code is hard to follow. The flag that picks live TV or on-demand playback has a long, misleading name. The Live TV and Player navigation calls pass an extra option that looks redundant. Live/on-demand style switching is tangled with choosing which playback session to show. Clean this up without changing behaviour, so the navigation paths are easier to reason about.

Today LiveTv_Click and PlayerView_Click call NavigateAsync with a lambda into SelectNavigatedPlaybackSessionAsync, passing showPlayerWhenOnDemandLoads, plus allowRestoredPlayback: true. MiniExpand_Click calls SelectPlaybackSessionAsync the same way. Elsewhere, SelectPlaybackSessionAsync(bool) is also called just to swap between live and on-demand styles. One name covers two jobs, and the flag's name describes a side effect, not what it picks. I'll rename the flag to vod everywhere, since every caller is really saying "on-demand or live". I'll also move the style-only callers (the navigation continuation, the return-to-library path, the playback-request path) to a separate style-switch method.

Dropping allowRestoredPlayback here probably means NavigateAsync's default or signature changes too. I need to check that restored playback still works for both views. The named arguments must still match the renamed parameters. A test should confirm that Live TV keeps the live session, Player and the mini expand button pick on-demand when it is loaded, and restored playback still appears after navigating.